The daily-missions panel does not always show the current progress text after a refresh. The "current/max" label is set, but the displayed text can stay stale. The label should visibly update right away whenever mission progress is refreshed, whether the mission is complete or still in progress.

In both branches of the progress check, whether progressMisionDaily for idbtn has reached maxMission or not, the code assigns a "max/max" or "progress/max" string to texteshprogressMission.text. It then calls ToString() on the component and discards the result. That call has no effect, so it looks like someone meant to push the new text to the display and picked the wrong method. The label's type probably needs an explicit step before the assigned text is rendered, which is why the panel can show old values.

I'll replace the discarded ToString() in both branches with the text component's Commit() call, so the update is applied right after the assignment. The type of texteshprogressMission and its Commit method still need a check in the rest of the project to confirm the behaviour. Both branches need the fix: the completed case that caps the display at max/max, and the in-progress case. The btnReceive visibility logic stays as it is. A test should confirm that after a refresh the rendered label matches "progress/max" in progress and "max/max" once the count meets or exceeds the maximum.